Tests need to answer dialogs that open while a test runs, for example by filling fields or clicking buttons, rather than having them closed. Today the dialog closer can only get an answer callback when it is first started. Once the timer is running, later tests cannot supply their own handling. Each test should be able to set its own answer and then clear it.

Right now `DialogCloser.Start` takes an optional `Action<Form>` and the timer's tick handler closes over it. Because `Start` returns early when `FTimer` is already set, only the first caller's callback ever applies. A test that runs later and wants to answer a form gets the earlier behaviour, which is usually plain `form.Close()`. I'm making the answer a public static field that the tick reads each time. `Start` then takes no parameter, and whoever currently passes an answer to `Start` probably needs updating. I could restart the timer per test instead, but swapping a field is simpler and needs no teardown of the timer.

The tests set the field through a helper that restores null in a `finally` block, so a failing test doesn't leave its answer behind for the next one. The tick still logs `msgbox_text` before it answers. If the field is null the form closes as before. Tests should confirm that a form gets the set answer, and that forms close again after the field is cleared.